When the data warehouse connection cannot be opened, XMLABuilder.Run does not fail cleanly. The after-processing step in its cleanup tries to run the event script on the unopened connection. That throws and hides the real connection error. The OLAP server is then not disconnected, and the closing "XMLABuilder.Run закончилось" log line with the duration is never written. A run against an unreachable warehouse should return false with its own error and still log that it finished. Separately, partitions whose names do not end in a year-month suffix should not break task building.

Today the finally block in Run calls EventOnDbRun on connTo unconditionally. It picks EVENT_AFTER_SUCCESSFUL_PROCESSING or EVENT_AFTER_FAILED_PROCESSING from the local result flag, which means "an error happened". On success it then executes sprStatTruncate. The existing comment already admits the problem: if connTo never opened, that call throws and hides the original exception. Because connTo.Close(), server.Disconnect() and the closing log line come after it in the same block, none of them run in that case.

I'll split the cleanup into two parts. The database work (the after-event script and the service_Stat truncate) goes inside a check that connTo.State is ConnectionState.Open. Closing the connection, disconnecting the server and writing the duration log go into an inner finally, so they run even if the event script itself throws. The alternative of catching and swallowing everything in the finally is too broad. It would also hide real failures of the after-event script on a working connection. Checking the connection state targets exactly the case the comment describes. Close() on a connection that never opened should be harmless. Whether server.Disconnect() is safe when the OLAP connect never happened still needs a look, though in the unreachable-warehouse case the server may well be connected already.

The second issue is in building tasks for partitions not in partitionsThatNeedProcessing. The code passes partition.Name.Substring(partition.Name.Length - 6) as the period. A name shorter than six characters throws. A longer name with no month suffix gets a meaningless period. I'll take the suffix only when the name matches the year-month pattern and pass null otherwise. Whatever consumes that period in ProcessingTask probably needs checking for null handling.

The test should point Run at an unreachable warehouse with a short connect timeout. It should assert that Run returns false and that "XMLABuilder.Run закончилось" appears in the log, which proves the inner finally ran despite the failed open. A partition named without a month suffix is also worth a case, so task building no longer throws on it.